The rune panels are hard to read because of cryptic local names. In the rune stone panel's exp preview, the combined experience value is called `exp1`. The sort comparators use `glhc` and `grhc` for the config entries of the two runes being compared. The rune-get ordering uses `item1` and `item2`. The rune box buy panel has a refresh method misspelled `RefresCount`. Rename these so the code says what it means, as a behaviour-neutral cleanup done across all the rune panels together.

In `PanelRuneStone`, the exp preview adds `expAdd` to `_curInfo.Exp`. It writes the result as "value/max" into `textExp` and sets `imgExpAdd.fillAmount` to that value over `RuneUtil.GetRuneMaxExp`. The local holding the sum is named `exp1`, which says nothing. I'll call it `newExp`, since it is the experience the rune would have after feeding. The comment about the fill overshooting 1 still fits, because the arithmetic stays the same.

The comparator fetches `RuneConfig.GetItem` for `lhs.Id` and `rhs.Id` into `glhc` and `grhc`. It then compares `precious` and finally `id` in both the tag-0 branch and the default branch. I'll rename them `lhsCfg` and `rhsCfg` so each visibly belongs to its operand. `PanelRuneStoneEquip` has a near-identical `Sort` with the same names, so I'll rename it the same way to keep the two in step. I'm not pulling the shared logic into a helper. That would widen a pure rename into a structural change, and I'd want a separate look at whether the two comparators really match in every branch first. `PanelRuneGet`'s pairwise swap loop gets `cfgI` and `cfgJ` to match its loop indices `i` and `j`.

`RefresCount` in `PanelRuneBoxBuy` is private-looking and called from the decrement handler, the add handler and the setup path. All three callers are renamed alongside the method. I should still search the project for other references, such as reflection or UI event bindings by string name, because renaming the method would break them silently. No behaviour changes, so the existing sort order, the preview text and the price display should stay identical. A quick check that equal-precious runes still sort by level and then by id is enough.